Deleting a saved row from the transport detail grid (dgvTHDETAIL) rebuilds the whole grid from the database. Any rows the user has typed in but not yet saved disappear. Deleting one saved row should remove only that row and keep the other unsaved on-screen entries.

When a saved row is deleted, the code reads its ID from cell 1. It runs a delete limited by type, session, firm and ID, closes the connection, and then calls DGVTHBIND() to rebind the grid. That rebind is the cause of the problem. It swaps the grid's contents for whatever the table now holds, so any rows that exist only on screen are thrown away.

I am replacing the rebind with a local removal of just that row. I get it through the grid's DataBoundItem as a DataRowView and call Delete(), so the row is marked deleted in the bound table and the grid stays in sync with its data source. The alternative is Rows.RemoveAt, but that probably is not allowed on a data-bound grid. The cast assumes the grid is bound to a DataTable or DataView, which still needs checking in DGVTHBIND. Delete() on a row that came from the database only marks it deleted rather than removing it. If the bound table is ever passed to an adapter Update, it could try to delete the row a second time, so I should check for that.

A test should delete a saved row while an unsaved row is present. It should confirm the database row is gone, the grid row is gone, and the unsaved row is still there.